The level shown on the universe map for a probe mission is wrong. It currently adds the per-mission girl-level offset used by battle missions, so probe missions can show an inflated level. Probe missions should show only their base difficulty, so players see an accurate level.

Right now the display code takes the base difficulty from mAreaTypeData[mission.AreaType].GetMissionDifficulty(missionData.ID). It then always adds mSortie.mGirlLevel[missionData.ID], whatever kind of mission it is, and formats the total with the UNIVERSEMAP_MISSION_LEVEL text into AreaLv. That offset only means something for battle missions. A probe mission (AREA_TYPE.PROVE_AREA) has no girl-level offset, so reading mGirlLevel by its ID adds whatever happens to sit at that index. It could probably even fail if the ID is outside that array's range.

The smallest fix is to treat the offset as 0 when the area type is PROVE_AREA and keep using the indexed value for everything else. That keeps the addition and the formatting unchanged and skips the lookup entirely for probes. I'll also update the comment so the offset is described as battle-only. I could instead clear the probe entries in mGirlLevel, but that would mean trusting whatever fills that array, which still needs a look. A test should check that a probe mission shows exactly its base difficulty even when mGirlLevel holds a nonzero value at the same ID, and that battle missions still show base plus offset.